The composition root that wires up the desktop app's services is hard to read. Several constructions spell out full namespace paths inline, such as the JSON report log store, the report format exporter, the meeting detector, the transcript chat service and the model catalog service, while neighbouring lines use short type names. Please make these references consistent and shorter so the wiring reads cleanly. App behaviour, constructor arguments and the order in which services are built must stay exactly as they are.

Right now DesktopAppComposition builds each service inline. Some constructions use bare type names, like LiveCaptureCapabilityService and CloudTranscriptionService. Others spell out the full namespace: IxleLia.Infrastructure.Reports.JsonReportLogStore, IxleLia.Infrastructure.Reports.ReportFormatExporter, IxleLia.Infrastructure.Audio.MeetingDetector, and IxleLia.Infrastructure.Providers.TranscriptChatService and ModelCatalogService. The mix adds noise and makes the composition harder to scan. It doesn't change what gets built. I want those five to use their simple names and keep every argument the same. TranscriptChatService and ModelCatalogService still receive the shared httpClient.

For this to compile, the file needs using directives for IxleLia.Infrastructure.Reports, IxleLia.Infrastructure.Audio and IxleLia.Infrastructure.Providers. I still have to check which of these the file already imports and add the rest. I also have to check that none of the short names clashes with a same-named type in another imported namespace. MeetingDetector and ReportFormatExporter are generic enough that a clash is possible. For now I'm leaving the Updates types (WebsiteUpdateChecker, UpdateInstaller) and the Templates JsonTemplateStore fully qualified and keeping this step to the five types above. That avoids pulling in more namespaces than I can check at once. The positional argument order into DesktopAppServices must not move, since the comment warns it has to match the constructor.

I'm doing the same kind of tidy-up in MainWindowViewModel. There, Avalonia.Threading.DispatcherTimer becomes DispatcherTimer and System.Collections.Generic.List<string> becomes List<string>. Those also depend on the matching usings being in scope. The change affects only names, not behaviour. The real check is that the solution builds cleanly with no ambiguous-reference errors. Beyond that, a startup or composition test that resolves DesktopAppServices and confirms each service is non-null would pin down that the wiring still works.